The PrincipalTests suite has two near-identical tests for the principal form's "new client" and "dotación" buttons. They differ only in the button clicked and the program run they expect. Please merge them into one test that covers both buttons, so the duplication goes away and adding another button case is trivial.

Right now Boton_de_cliente_nuevo_corre_pren_clientes and Boton_de_dotacion_corre_init_caja share the same body. Each opens the form with Abre(), finds a button by name and calls PerformClick. Each then asserts the form is disabled, waits with Espera until Corridas() has something, and checks that the single recorded run matches. The only differences are the control name ("KryptonButton1" vs "KryptonButton2") and the expected string ("pren_clientes [add]" vs "init_caja [DOTABOVEDA]"). That is exactly the shape xUnit's Theory with InlineData is for, so I'll turn the two Facts into one parameterized test taking the button name and the expected run.

A shared helper method called from two Facts would also work. But the theory keeps each case visible as a data row and reports each one separately in the runner, so it's the better choice. The assertions should stay the same: form disabled right after the click, at least one run within the wait, and exactly the one expected run. No production code changes. I'll give the test a name that covers both buttons.